The City page's background music never loads from the streaming assets, even though its cue sheet is packaged there. The lookup for a streaming-packaged file always reports nothing. Streaming-packaged audio such as "BGM/City" should resolve to its file so the page can play its music.

GetStreamingPackagedPathInternal builds the full path by appending the file path to Application.streamingAssetsPath. Then it throws that path away and returns string.Empty every time. Any caller that treats an empty result as "not packaged" never finds a file under streaming assets. That is probably why the City BGM cue sheet never resolves. The fix is to return the built path when File.Exists finds it, and string.Empty otherwise. That keeps the empty-string contract for files that really are absent. I keep the existing string shape instead of changing what callers expect. On platforms where streaming assets are not plain files, File.Exists may not work. I'd like to check whether that matters for these targets.

In the navigation test, once the City page has started, I get the AssetManager from MainScene.Current by reflection. Then I call Sounds.LoadAsync<string>("BGM/City"), wait up to 30 frames, and check that the result is "Sounds/BGM/City.acb". That ties the sound name to its packaged .acb file.